Several helpers in our collection extensions use names that don't say what they hold. The local in GetOrAddValue and GetOrAddComputed is called "retret", and the delegate parameter of SelectOccurrences is called "amop". Anyone reading or calling these methods has to guess what the names mean. I'd like them renamed to clear, descriptive names. Behaviour should stay exactly the same. This is purely a readability cleanup.

Both GetOrAddValue and GetOrAddComputed lock on the dictionary. They try TryGetValue into a local named retret, add the value (or value(key)) when the key is missing, and return that local. The name is unclear and says nothing about the variable's role, so I'll call it result, which is what it is. SelectOccurrences checks enumerable for null and then hands its Func<T, int, T> parameter, amop, to OccurrenceEnumerable. The name amop is also unclear. I'll rename it withoutOperator, which I take to better describe the delegate's job in the occurrence projection. It would be worth confirming that against the OccurrenceEnumerable code.

Renaming a local changes nothing outside the method. Renaming a public extension parameter could break a caller that passes it by name. So I need to search the project for named-argument uses of amop. The class is internal, which probably limits that search to this assembly. I'll leave the locking, the null check and the argument order untouched, and I won't add a null check for the delegate, to keep this a pure rename. Existing tests should pass as they are. A test worth keeping confirms that GetOrAddValue returns the existing value when the key is present and the supplied one when it is not.